In gotoss, the bulga method spawns the bulgass prefab into a local variable named logdog, which says nothing about what the object is. Readers have to trace the prefab to learn it is a popup. The name should describe the spawned object, matching how nearby spawn code is named, so the method reads at a glance.

Right now bulga instantiates bulgass at this object's position and rotation and parents it to bulgasspi. It sets the local scale to (1, 1, 0) and the local position to the origin. The only problem is the local name logdog, which has no link to what is being spawned. The same instantiate-and-parent pattern appears elsewhere with equally unclear names, so I'm renaming those in the same pass. I'm calling this one popup because it is placed under a parent the same way the toomuch popup is placed under tomuchpi.

The variable is local to the method, so renaming it changes nothing else. I'm deliberately leaving bulgass and bulgasspi alone: they are probably serialized fields set in the inspector, and renaming them could break those references. Scale, position and parenting stay exactly as they are. Since behavior doesn't change, there is nothing new to test beyond confirming that it compiles and that the popup still appears under bulgasspi.